The server chooser panel passes an explicitly typed string-array null as the last argument when it builds its connection string manager and its data source manager. That ties the panel to one particular parameter type on those constructors. I want the panel to build and behave the same against the constructors as they are now declared, still passing no value for that last argument.

In two places the panel constructs a manager from the values in ServerChooserConfiguration: the path to the database DLLs, the provider or database type, the server, an empty database name, the user name and the password. The first is a ConnectionStringManager, in the getter that returns GetConnectionString(DataProviderType). The second is a DataSourceManager, in the block that reads the server, user name and password. Both end with (string[])null. The cast forces the compiler to treat the argument as a string array, so it breaks or binds to the wrong overload if that last parameter is no longer declared as string[]. I still need to confirm the current signatures. The fix I prefer is to pass a plain null and let the declared parameter type decide, rather than swapping in a different cast that would couple the panel to the signature again.

The runtime value does not change: null is still passed, and the other arguments stay the same. The risk is ambiguity. If either class has more than one constructor that accepts the other six arguments and whose seventh parameters are unrelated reference types, a bare null will not resolve, so I need to check the overloads on both managers. A test should confirm that the connection string getter still returns a string for the configured server and credentials, and that building the data source manager with a null last argument still works.